The Windows Update checker's constructor and COM error handling carry needless temporaries. The interval is turned into milliseconds and back into a TimeSpan, and the error message is built into a local only to be assigned once. Simplify these spots with no change in behaviour.

Right now the constructor takes intervalMinutes, converts it with TimeSpan.FromMinutes(...).TotalMilliseconds into a double, then wraps it back with TimeSpan.FromMilliseconds before passing it as the timer period. That round trip adds nothing, and it invites floating-point doubt. Passing TimeSpan.FromMinutes(intervalMinutes) directly as the period gives the same schedule: a zero due time so the first check starts at once on a thread-pool thread, then one check per interval. I fold the two comments into one so the note about the one-day default and the immediate first run stays with the single call.

In the COMException catch, the local msg exists only to be assigned to StatusMessage. I inline the interpolated string into the initializer with the same text, so the hex error code formatting and the message stay identical. The other fields, UpdatesAvailable, RestartRequired and IsInitialized, are untouched. Nothing outside this file depends on these locals. A test can pin that a COMException yields the same StatusMessage format and IsInitialized false.